Across the agent visualization code, several expressions carry casts that change nothing, such as casting both operands of a health ratio to float. They add noise for readers. Remove these redundant casts and keep the results and behaviour exactly as they are.

In this file, the RelativeHealth getter and OnHealthChanged both compute a health fraction by casting Health and MaxHealth to float, for example 60/120 = 0.5. One float operand is enough. C# promotes the int operand before dividing, so this is still float division. Dropping the cast on the numerator gives the same value, and a MaxHealth of 0 still gives infinity or NaN instead of throwing. I keep the cast on the denominator. Removing both casts would turn this into integer division and quietly break the fraction.

The same cleanup probably belongs in sibling files. One has an identical RelativeHealth getter. Others have a redundant IDisposable cast on CharacterController, a null cast to the interface type in GetSnapshot, and a GameObject cast around the generic Instantiate. The turn-slot lookup is the one to watch. Its cast to object forces a reference comparison. Removing it is only neutral if Character's type has no overloaded ==, and I still need to check that. A test should pin RelativeHealth and the blend weight at fractional values like 30/120 = 0.25.